Three validation methods in the security diagnostics code use a `?? ""` fallback after joining the invalid-action names. That fallback can never apply, and one copy even carries a comment saying so. The dead code should go so the intent is clear, without changing behaviour.

In three places, when `invalidActionsListArray` has any entries, the method joins them with newlines into `invalidActionsList`, appends `?? ""`, and returns false. `string.Join` never returns null. With a non-empty input it gives the joined text, and null elements become empty strings. So the coalesce is unreachable. The first site even has a comment admitting this, which is odder than just deleting the operator. I'll remove the operator at all three sites and drop that comment, rather than keeping the comment as a justification.

The assignment still happens only inside the `Any()` branch, so the value stays a non-null newline-joined list, and the false return does not change. Nothing outside these methods should need to change. A test should cover one or more invalid actions and check that `invalidActionsList` equals the newline-joined names and that the method returns false.